Loading mailbox messages through MailboxesLoadInfoRecords fails when the mailbox filter leaves out empty mailboxes, the way the mailbox tab builds it. The filter asks for CountOfMessages, which the message record does not have. Messages should load with that ordinary filter, so the tab works without forcing IncludeEmptyMailboxes.

Right now the test works around the problem. It wraps a new MailboxFilterDto with IncludeEmptyMailboxes = true inside the MailboxMessageFilterDto, and its comment says why: without that flag the filter asks for CountOfMessages, which only the mailbox record has. The mailbox tab sends the plain filter without empty mailboxes, so in real use the message query breaks. The cause is in the persistence objects. The message record objects expose no CountOfMessages column, so a filter condition of CountOfMessages > 0 has nothing to bind to.

I could make the filter skip that condition when it targets messages. I would rather give both message record objects a CountOfMessages column that counts ecommunication.MailboxMessage rows for Mailbox.GUID, which is how MailboxRecordObj probably computes it. That way the filter's meaning stays the same on both kinds of record. The column probably depends on the Mailbox table being joined in these queries, so that still needs a check. The test should reuse the same boxFilter and still get messages "1" and "2" in Created order.